Paragraph layout mishandles a run that has no spaces when it begins at the very start of a line: it tries to push the run onto a new line even though nothing precedes it. Separately, a line that closes keeps the narrowed width of the previous line instead of the full width. Lines should break sensibly and each new line should get the full paragraph width.

In ParagraphLayout the overflow branch moves a run with no spaces to a new line whenever lineSpaceCount - savedSpaceCount is at most zero and lineWidth - savedWidth is below availableWidth. It never checks whether the line already holds anything. When lineLength is zero, the run is the first thing on the line, so starting a new line gains nothing and can produce an empty or degenerate line. The fix is to require lineLength > 0 before taking that branch, so a spaceless first run narrower than the line falls through to the normal breaking path. That is simpler than special-casing the savedLength > 0 sub-branch.

Next, the two places that close a line and create a new TextLine reset segmentWidth and isNewParagraph and advance currentY, but do not reset availableWidth. Any narrowing applied earlier in the paragraph, probably a first-line indent, therefore carries into later lines. I reset availableWidth to maxWidth in both places. Tests should cover an unbreakable first run wider than the line, and an indented paragraph whose second line uses the full width.